The battle tests cover getting into a battle and returning to the map editor, but nothing checks what happens once the player is inside one. Touching the floor should drop the hired units. They should then walk on their own, and the battle should begin at the first drop. Escaping through the exit button should ask for confirmation. Cancelling keeps the battle going, while confirming ends it as a loss, reports the result to the server once and returns to the map editor. These paths need automated coverage so regressions in placement and escape get caught.

The existing tests in this class use ToBattle(run) to reach a battle and then check the scene flow, ending with Engine.LoadedScene being "MapEditor". There is already a RESULT path constant, a Battle() helper exposing IsResult() and IsBattle(), and the GameRun driver with Do, Show and Count. That means I can script touches, frames and sent messages without touching game code. So I am adding two tests and leaving production code alone.

The first test pins down placement. A touch at x 100 lies left of the map with no floor, so I expect zero characters from CharacterManager and no result state. After that come four touches across the floor at 909, 800, 700 and 600. Three knights are hired, so exactly three characters should appear and the fourth touch finds nothing left. The UnitMenu should then show a label of "0". To prove the units walk, I record the first character's x position and check that it differs after 60 frames. Comparing floats with NotEqual is fine here because any movement counts. I am probably relying on ToBattle having hired three knights, and I still need to confirm that.

The second test covers escape. I place one unit first so the battle has started, then send InuOnButtonClick on BattleProcObj with the ExitGameBtn path. Closing the dialog through OnCloseButtonClick must leave IsBattle() true. Repeating the click and confirming with OnOkButtonClick should reach the result state. The result panel should show "Lose", and the map_result_reflection endpoint should be called exactly once, not zero times and not twice. Finally, sending ExitBtn to RESULT and waiting must land in "MapEditor". The frame counts are generous guesses to let animations settle. If they turn out flaky, they are the first thing to adjust.